The asset-loading and setup code for the coin identification section is cluttered with casts that do nothing. Every prefab is loaded through the generic `LoadAsset<GameObject>` and then cast to `GameObject` again. Every `Instantiate` call ends in `as GameObject`. This noise makes the long setup routine harder to read and review, and it suggests the types are uncertain when they are not. I want both routines to read cleanly, with no redundant conversions. The loaded prefabs, created objects, names, positions and list order must all stay exactly as they are, so the section behaves the same.

Two routines in `GMIdentifyCoinManager` are involved. The first loads every prefab from `p_assetBundle`: the background, the coin border, `border13`, two art variants for each of the six coin denominations, the `0` asset, the three robots and the text prefab. Each call already uses the generic `LoadAsset<GameObject>`, which returns a `GameObject`, and then wraps the result in an explicit `(GameObject)` cast. The second routine builds the scene. It instantiates the background, border and `m_0`, then the coins and their labels at (100, 100) off screen, then the seven robot texts and the three robots. Every one of those calls ends in `as GameObject`.

Both conversions are redundant. Each prefab passed to `Instantiate` is a `GameObject`, so the compiler picks Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` overload. That overload already returns `GameObject`, and the `as` only restates the type. The `Vector2` positions convert implicitly to `Vector3`, as they do now. The cast after `LoadAsset<GameObject>` is an identity conversion. None of this changes behaviour, but in a routine this long it hides the lines that matter: the names, the positions and the order of adds to the lists.

I am removing the casts rather than going further, for example by folding the repeated instantiate-name-add sequences into a helper or a table-driven loop. That would be the bigger readability win. It would also touch the ordering the comments insist on: `m_listCoin` and `m_listCoinCount` must stay in the same order, and the two art variants deliberately share names such as "5角050", so either set matches the robot label. Keeping each statement where it is and only dropping the conversion keeps the change trivially reviewable and leaves that ordering untouched.

One edge case to think about is what happens if a field's declared type is not `GameObject`. If any `m_...Prefabs` field were declared as `UnityEngine.Object`, the generic overload would return `Object`, and assigning it to a `GameObject` field would stop compiling. The assignments from `LoadAsset<GameObject>` make it likely that all these fields are `GameObject`, but I still need to check the declarations. The compiler will catch any mismatch, so this cannot slip through silently. A missing prefab is the other case. If `LoadAsset` returns null, `Instantiate` fails the same way whether or not the result is cast. The `as` never turned a valid clone into null, so dropping it loses no null-tolerance.

Nothing else in the class needs to change. The later code that reads `m_back`, `m_coinBorder`, the coin lists and the robots still sees the same `GameObject` instances with the same names and positions. The `GetComponent<TextMesh>().text` assignments on the text clones stay as they are. I am leaving the uneven indentation around `m_0` and the `m_text` block alone, to keep this change strictly about the casts.

For verification, the first check is that the project compiles without new warnings or errors. That also confirms every field type matches. A play-mode check should then load the section at `m_currentLevel` 0 and confirm three things. First, the background, border and first robot appear at their fixed positions. Second, the other robots and all coins and texts sit off screen at (100, 100). Third, `m_listCoin`, `m_listCoin1`, `m_listCoinName`, `m_listCoinName1` and `m_listCoinCount` contain the same entries in the same order as before. Clicking a coin that matches the robot label should still be accepted for either art variant.